Importing DBF digital invoices fails to match the pharmacy (payer) and branch (recipient) codes when the DBF fields carry padding, because the stored codes they are compared against are trimmed. Padded codes should still resolve to the correct payer and recipient names.

Right now the reader stores `dataReader.GetString(IC_ID_APTEKA)` into `digitalInvoice.PayerCode` exactly as read, and `recipientCode` from `IC_ID_FILIAL` is read the same way. The code's own comment notes that stored codes are trimmed before comparison, so a padded DBF value never equals the stored code. `LoadRecipientName(digitalInvoice.PayerCode, codes)` then finds no name. The date field in the same method is already trimmed before parsing, so trimming on read is the pattern to follow. I trim both code values at the point of reading. Un-trimming the stored side would break other callers, and trimming only inside the lookup would still leave a padded `PayerCode` on the invoice.

Trimming the branch code also matters for the fallback that follows. With padding, a branch code made only of spaces is probably not treated as empty. Once trimmed, it becomes empty and correctly falls back to the pharmacy code. I update the comment so it states the new behaviour. Tests should cover a padded payer code that resolves to a name, a padded branch code that resolves, and a whitespace-only branch code that makes the recipient the payer.